The evolution-scene tests and the shop tests each carry their own copy of the same setup. Both build a fresh offline account with an emptied save folder, the game handler with its message boxes, and the prefab, child, inactive-object and UI-wiring helpers. A new suite of tutorial tests needs the same pieces. A third copy would mean the next fix to account reset or message-box wiring has to land in three places. The shared world setup should live in one place that every scene-level test base draws on, and existing tests should behave as they do today.

Today the EvoScene constructor builds its account by hand. It takes a temp folder named "evo-tests-" plus the process id, deletes and recreates it, points Application.persistentDataPath at it, sets ConnectionType to Offline, turns SaveManager saving on and resets User. ShopScene does the same thing with a "shop-tests" folder. MainSceneParts builds an inactive GameHandler with a LoadingCanvas prefab and a pet with no health, then MessageBox2 with a wired UiMessageBoxController prefab, a button layout and a label. ShopScene repeats that block almost line for line. Both classes also define Prefab, Inactive, Child, Wire and MessageBoxTexts. Each Prefab has its own static counter and its own resource prefix, "EvoTests/" or "ShopTests/".

All of this is general test-world plumbing and none of it is specific to evolutions or shops. Both classes already derive from EngineTest, so that is where it belongs. I am moving Prefab, Inactive, Child and Wire there unchanged. Prefab gets a single static _prefabs counter and a neutral "TestPrefabs/" prefix. One counter matters now that both suites share one prefix: two separate counters under the same prefix could register the same path twice. The account setup becomes NewAccount(folder), and each base passes its own folder name, so evo runs keep their per-process folder. The handler and message-box block becomes GameHandlerAndMessageBoxes(breed). ShopScene's pet had no DrarovioTypeId, which is the same as breed 0, so a default of 0 should keep its behaviour. I still need to confirm that the shop's 401 comment about saving being switched off survives where SaveEnabled is now set. MessageBoxTexts leaves both classes too, and it probably ends up in EngineTest so the tests that call it keep compiling.

Inside EvoScene there is a second duplication. MainSceneParts and PetClipsWithBones each loop over four breeds and every evolution and build the same "flash/pets/…" resource path. They differ only in the clip they register. I am folding the loop into a private PetClips that takes a Func<GameObject>. It has to be a factory and not a single object, because both callers today create a new prefab for every path. Registering one shared object under every path could let one breed's clip state leak into another. The bone variant keeps building a clip with a Part/Bone chain under each SkinType instance name. The plain variant keeps a bare "Clip" with a GAFMovieClip. Both still clear AnimationResourceLibrary.Instance.PetAnimations first.

The alternative that suggests itself is to have ShopScene derive from EvoScene, or the reverse. That would drag pet clips and evolution managers into the shop tests and vice versa. Keeping the shared layer in EngineTest keeps each scene base narrow. The new TutorialTests, built on EggScene, can then combine MainSceneParts, PetClipsWithBones, Wire, Prefab and Inactive without caring where each one lives.

Once the helpers move, EvoScene no longer needs System.Collections.Generic, System.IO or System.Reflection. It still needs System.Linq for EvolutionManager.Instance.ToList(). ShopScene loses System.IO, System.Reflection, its _prefabs field and its helper copies. EngineTest picks up the IO, Reflection, UnityEngine.UI and Object-alias usings. Other test files may still call these helpers through the old classes, so I need to look for any that referred to them by class name or relied on the old prefix strings.

For verification, the existing evo and shop suites should pass untouched. They show that the account reset, handler, message boxes and clip registration behave as before. The tutorial tests then exercise the shared pieces from a third base. A useful check is that running several scene tests in sequence never registers the same prefab path twice, and that each breed and evolution path resolves to its own clip.